Calls throughout the Logger class and its neighbours cast arguments to object when nothing requires it: strings handed to toString helpers, the stream passed to the null check, and the level names in the log frame's combo box. The casts are noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In Logger, the static setup reads the "jwebengine.debug" and "showLogFrame" system properties and compares each to "true" with instancehelper_equalsIgnoreCase. The value goes through Object.instancehelper_toString((object) str) first. The stream setter calls Objects.requireNonNull((object) stream) before assigning errStream and outStream. The combo box builds its object[6] from six strings, each cast to object. Every one of these casts is an implicit reference conversion the compiler already does, so dropping them changes nothing at runtime. The null check still runs before either stream is assigned. The property checks still need a non-null value equal to "true", ignoring case. The items stay in order from Silent to Debug, so the indexes the listener and setSelectedIndex rely on keep their meaning.

The same cleanup applies to Form's radio grouping and submit code, the class-name collection in the parser converter, and the URL encoding helpers. Those edits should stay just as mechanical. The only real risk is overload resolution. Removing a cast could make a call bind to a different overload, for example a string-typed one, so each call site is worth a quick look. A build without new warnings, plus the existing behaviour tests for log levels and form submission, should be enough to confirm nothing moved.